The workstation sessions report plugin no longer builds against the current WorkTracer libraries. Its localized strings, images and report-logo resources are looked up through an entry point that has moved. The code that fetches a workstation's sessions is also missing. Even with those fixed, the report would probably not filter healthy sessions or show session names, because the session data now uses different key names. I want the plugin to compile and to list the sessions that are not OK, with their names, for each workstation. It should still produce a report when the machine cannot be reached.

The report plugin pulls every display string and icon through `WorkTracer.Language.GetString` and `GetImage`. It loads its two logos through `WorkTracer.Language.GetResource`. In the branch where the workstation check succeeds, it calls `getWorkstationSessionsReport(Workstation, eventHandler)`, and that method does not exist in the class. So the plugin fails to build for two reasons: the language accessors now live under `WorkTracer.Tools.Language`, and the session-fetching helper was never defined.

For the strings and images, I'll qualify every call with `WorkTracer.Tools.Language`, keeping the same resource keys. I won't add a `using` alias the way sibling plugins do with `LanguageManager`. Fully qualifying keeps the edit mechanical and avoids colliding with the `WorkTracer.Tools` calls already scattered through the file. For the logos, the raw-bytes lookup is now `WorkTracer.Tools.ReadBytes`. The callers already null-check the returned array and wrap the call in try/catch, so a missing logo still degrades to no logo.

For the missing helper, I'll write a private `getWorkstationSessionsReport` built on the existing WMI plumbing. It gets a scope from `WMICommon.ConnectToWMI` using the workstation's `DnsName`. If the scope is non-null and `WMISession.GetSessions` reports success, it folds the fresh list into `workstation.Sessions` via `WMISession.MergeList`. It returns `workstation.Sessions` either way. I prefer merging over overwriting so that a partial or failed query doesn't erase sessions we already knew about. Returning the cached list on failure means an unreachable machine still gets a report. I'm not sure what the `false` flag to `MergeList` controls, so I want to check that it doesn't drop existing entries. The helper won't report progress through `eventHandler`; it only takes it to match the call site.

The session filtering is the quieter problem. Sibling reports are switching their `GetValueFromSprList` keys to WMI-style property names such as `Status`, `Size`, `Description` and `FreeSpace`. That suggests the SPR strings now carry WMI casing, and the lookup is probably case-sensitive. I'll change `STATUS` to `Status` and `NAME` to `Name`. The `ToLower() == "ok"` comparison already tolerates casing on the value side. I'm leaving `STATE` and `USER` as they are for now. Whether `WMISession.GetSessions` actually emits keys spelled that way still needs a look; otherwise State and User will come back empty and every session falls into the `SessionUnknown` icon.

Edge cases follow from the helper's contract. If the connection fails and `workstation.Sessions` is null or empty, `SPRs` ends up null or empty. The existing branch then renders the single "no sessions" row instead of throwing. Null and zero-length entries inside the array are already skipped. The failure path that reports `ProgressState.Fail` doesn't call the helper at all, so `SPRs` stays null there and the same empty-row output applies.

A test should pin down a few things. A session whose `Status` is "OK" in any casing is omitted. A non-OK session's `Name` appears in the table. When the WMI connection returns null, the report still renders and reuses whatever sessions the workstation already held. `ReadBytes` returning null for either logo doesn't break the HTML. It's also worth asserting that merging a second query result into existing sessions doesn't duplicate or lose entries.